The `AddUserToGroup` method names its group parameter `FUNCTION_NAME`, though it passes it to the stored procedure as `@GROUP_NAME`. Callers and IntelliSense show a misleading name, and named-argument calls read wrong. The parameter should be named for what it actually is: a group name.

Right now `AddUserToGroup` takes `USER_ID`, `FUNCTION_NAME`, `APPLICATION_UID` and a server. It calls `SEC.SP_ADD_USER_TO_GROUP` and binds `FUNCTION_NAME` to `@GROUP_NAME`. The value really is a group name, so the parameter name probably came over from a similar function-related method. Anyone reading the signature or tooltip would think they should pass a function name. I'll rename the parameter to `GROUP_NAME` so it matches the stored procedure parameter, and update the one place in the body that uses it. The SQL text, the parameter order, the types and the return handling stay as they are.

Positional callers are unaffected. Callers that use the named argument `FUNCTION_NAME:` would stop compiling. No other code file is changing, so I still need to check the solution for named-argument uses before relying on that. Behaviour does not change, so no new test is needed. At most, an existing call should still compile and add the user to the group.